The code that writes the help page into the work folder has needless clutter. Path.Combine wraps an already-combined path in a one-element array, and a named stream variable exists only to close the freshly created file. It should read plainly with identical behaviour.

Right now FileName is built by calling Path.Combine on the work folder, the help file name and the ".html" name, then putting that result in a single-element array and passing it to Path.Combine again. With one element the outer call just returns the inner path, so it is pure noise. The empty-file step assigns File.Create to a Stream local, FileStream, only to call Close on it at once. That local shadows the FileStream type name, which makes the line confusing to read.

I'm collapsing the path to one three-argument Path.Combine and closing the created stream inline. The resulting path is the same. The delete, create and rewrite sequence keeps its order, so the page is still rebuilt from the current resource each time. This is in line with the other small cleanups elsewhere, like dropping a redundant cast and a one-use local. A check worth keeping is that the help page still opens at the same path under the work folder.